The dependency property registrations in the particle control wrap their default values in casts that do nothing: (Double)0.0 for Gravity, and (Boolean)true for IsDemoMode, ActiveTouch and EnableParticuleOnInput. The literals already have the right type, so the casts only add noise and trip redundant-cast warnings in the IDE and analyzers. The same pattern appears across the asset controls. I want these registrations to read cleanly, with the same defaults, callbacks and coercion as today, and the warnings gone, so real warnings stand out.

Each registration in this control passes a literal default to FrameworkPropertyMetadata along with a change callback, and all but EnableParticuleOnInput also pass a coerce callback. The literal 0.0 is already a double and true is already a bool, so the casts to Double and Boolean are pure noise. Dropping them does not change the boxed value stored as the default. That matters because WPF checks at registration time that the default value matches the property type exactly. A wrong type there fails when the static fields initialize, not at compile time, so I want each literal's type to match the registered typeof without help from a cast.

I'm doing this as a sweep across the asset controls rather than suppressing the warning. Other controls have the same clutter, and removing it keeps the registrations uniform. A few other sites need more care than here. Where a bare null goes to FrameworkPropertyMetadata, the compiler has to land on the same overload as before. For a single null argument, the PropertyChangedCallback overload is more specific than the object one, which is what the old cast chose. For null paired with a callback, only the default-value overload fits, so the compiler should still pick it. The collection host's named constants are passed where casts to double or bool used to be. I still need to confirm each constant is declared with exactly that type. An int constant would compile fine but break registration at runtime.

In this file, nothing changes except the cast syntax. The callbacks OnGravityChanged, CoerceGravity and the others stay wired the same way. A test should read each property's metadata DefaultValue and assert its value and runtime type: 0.0 as double for Gravity, and true as bool for the three flags. It should also construct the control so that any type mismatch in the static initializer surfaces right away.